The startup routine in Main is harder to read than it needs to be. It is wrapped in a try/finally whose finally block is empty. It reaches the environment singleton several times even though a local reference to it already exists. It stores the result of the startup notice dialog in a variable that is never read. It names the main form with an unclear, fully namespace-qualified declaration. I want the same startup sequence, with the same behaviour and the same order of steps, written plainly, so the next person changing startup can follow it without wondering what the wrapper or the unused value is for.

Main does a fixed sequence of steps. It enables visual styles and forces the UI culture to English. It fetches `Global.Environment.Instance` into a local `env`, configures `Log.Log`, and hooks the thread and AppDomain exception handlers. It then swaps the UI culture to the configured language, or to the invariant culture when `languageCode` is `none`. After that it bails out if `MultipleStart()` says another instance is running, calls `init()`, shows the warning notice, and clamps the window size to at most 1280x768. Finally it builds the `BaseFormBusiness` form, publishes it through `m_instance`, and runs it only if `initSuccess` is true. All of this sits inside a `try` whose `finally` is empty.

The empty `finally` is the main source of noise. It does nothing on the normal path, on the early `return` after `MultipleStart()`, or when an exception escapes. Because there is no `catch`, it never swallows anything either. Removing the wrapper and outdenting the body changes no control flow. The early return still leaves Main before the form is created, and any exception still propagates the same way. The comment and code after the old `finally` are reached in exactly the same cases as before.

The other clutter is smaller. `env` is assigned from `Global.Environment.Instance` and then ignored, while the next lines read `Global.Environment.Instance.tempdataFolderPath` and `Global.Environment.Instance.languageCode` directly. I will read both through `env`. It is the same singleton instance, so the values are identical. `DialogResult result` holds the return of `MessageBox.Show` and is never read. It is declared inside the `try` block, so nothing after the block could have used it either. Dropping the assignment keeps the dialog and its modal wait and only discards an unused value. `p_Instance` becomes `mainForm`, which says what it is. The `RaldafenPC.` qualifier can go because the next line already refers to `BaseFormBusiness.m_instance` unqualified, so the type already resolves by its short name in this file.

I considered going further, for example moving the size clamping into the form or replacing the ternaries with `Math.Min`. I am leaving those alone. The aim is a pure readability cleanup, and `Math.Min` would be equivalent but is a separate, optional change. The English-first culture ordering also stays exactly as it is, since the comments explain it: the environment and logging setup should show or log in English until the configured language is known. Handler registration also stays before the language switch and before `init()`, so early failures are still caught.

No other file needs to change, since only locals and the shape of the method change. I should still check that no other part of the method refers to `p_Instance` or `result` by name, though their scoping inside the old `try` makes that unlikely.

Main is hard to unit test, so what a check should pin down is the observable startup behaviour. With a language code set, the UI culture ends up as the hyphenated form, so `zh_TW` gives "zh-TW". With `none`, the UI culture is invariant. A second instance exits without creating the form. The notice still appears before the main window. On a working area smaller than 1280x768 the window is clamped, and on a larger one it is capped at 1280x768. A form whose `initSuccess` is false never enters `Application.Run`.